The relational landing resolver does not use the same status vocabulary as the rest of the ingestion pipeline. It gates on `Resolved` for both the database configuration and each object's ingestion classification. Because of this, it can disagree with the DDL builder, the snapshot emitter and the output serializer about which tables have a landing. It should accept exactly the objects the other consumers treat as landed.

Today the resolver returns false when the configuration status is missing or its state is anything other than `DatabaseIngestionConfigurationState.Resolved`. It then keeps only relational objects whose ingestion classification is `RelationalObjectIngestionState.Resolved` and has a non-null `Landing`. The DDL builder, the Openflow snapshot emitter and the serializer's pending filter now all agree that an object selected for landing carries `RelationalObjectIngestionState.Ingestion`. So the resolver's `Resolved` check is probably out of step: an object those three accept can be dropped here, and the landing dictionary would then disagree with the DDL it is paired with. I am switching the object filter to `Ingestion` and the configuration gate to `Applied`. Adding an extra state alongside the old one is not an option, because the enum members are changing, so a straight rename is what matches.

The null checks stay exactly as they are. A null configuration status, a null classification or a null landing still excludes the object, or returns false with a null dictionary. This resolver does not check the object's `Mode` or `ResolutionState`. The DDL builder and emitter do check both, so it needs a look whether the resolver should filter on them too. Tests should pin down three things: an `Applied` configuration with an `Ingestion`-state object that has a landing gets resolved; any other configuration state returns false; and an `Ingestion`-state object with a null landing is left out of the dictionary.